A decimal format option of just "shorten" (for example, formatting 5000 as "decimal" with "shorten" in en-US) does not abbreviate the number today. It should give the short form with no decimals, "5K". Users should not have to write a digit count only to turn on shortening.

Today the option string is split on commas. A single part is treated as the decimal count, and the number is formatted with "N{digits}". Shortening through ComputeAverage happens only when there are exactly two parts and the second equals SHORTEN. So a lone "shorten" falls into the single-part branch and gives a plain N-formatted number. Probably the digit parse just falls back to zero for it. The grammar comment lists only "3", "3,shorten" and empty, so the lone form was never handled.

The smallest fix is in the single-part branch. When optionStrings[0] equals SHORTEN, I call ComputeAverage with the fmt already built. I need to check that digits ends up as zero for a non-numeric part, so the result has no decimals. I could instead rewrite the option into "0,shorten" before splitting, but that hides intent. The match stays case-sensitive, like the two-part check. I update the comment to describe the new form. A test should pin that 5000 with "shorten" in en-US yields "5K".